The export code in the capture core needs types from the DalsaTix.Export.AscReleaseLib release library alongside the existing adapters. Bringing that library in must not make the file's existing references to file-retrieving options and document export formats ambiguous. It has to keep building and behaving as it does now.

This file already imports the image, release and release-setup adapter namespaces, plus several DalsaTix.Core.Model namespaces. It also aliases CommonInfo, Document and Folder to their DalsaTix.Core.Model.Capture versions, because those short names already exist in more than one imported namespace. Now it needs the AscReleaseLib namespace as well, as the sibling export files do. That namespace probably declares its own FileRetrievingOptions and DocumentExportFormats. With both imports in place, the unqualified names the file uses would become ambiguous and fail to compile.

I'll keep the existing pattern. Alongside the using directive, I'll add explicit aliases that pin FileRetrievingOptions to DalsaTix.Core.Model.Capture and DocumentExportFormats to DalsaTix.Core.Model.Enumerations. That way every current use keeps meaning the core model type. The other choice is to qualify each use site, which would be noisier and easier to miss. The setup manager file takes a similar approach, with an alias named CoreErrorCode for ErrorCode. I still need to check whether any other names collide. A build of the export project is the real test. Existing export tests should pass unchanged, since behaviour should not change.